When dragging to build a fence, each ghost segment's colour is set only when the segment is first created. If the drag moves so that an existing segment becomes valid or invalid to build, its colour stays stale. Ghosts should always show whether their current position is buildable.

In FenceBuilder, the drag loop reuses preview objects from dragGhostObjectInstances. A new one is created only when the list is too short for the current index. The valid-or-can't-build material is picked with isValidBuildPosition(item) and applied with Utility.turnIntoMaterial inside that creation branch. So a reused ghost keeps whatever material it had when it was first made, even though its position, item, changes as the drag extends or moves. A segment that was red at its first spot stays red after it moves to a valid one, and a green one stays green after it moves somewhere invalid.

I'll move the material choice and the turnIntoMaterial call out of the creation branch, so they run on every pass against dragGhostObjectInstances[num]. That covers new and reused instances the same way. Calling turnIntoMaterial on every update probably costs a little, but it keeps things simple. A test should pin down that a reused ghost turns valid-coloured after it moves from an invalid spot to a valid one, and the other way round.